Two places in AccountManager ask the server to check a store purchase: the path that raises the role after a purchase, and the restore path that goes over existing purchases. Each one repeats the same steps, including the package-name fallback to GameConfigs.android_BundleID and the currency lookup. I want both paths to share one way of making this request, so a later change to how purchases are sent for checking cannot drift between them.

Today the role-raising method works out packageName from purchase.PackageName, falling back to GameConfigs.android_BundleID when it is empty. It then calls mPhoenixSDK.CheckPaymentGG with false, the package name, Sku, Token, OrderId and CurrencyOf(purchase.Sku), and its success callback calls clamp(). The restore loop over purchases repeats the same fallback and the same argument list word for word, only with its own success and failure lambdas. Nothing is broken yet. The risk is that someone edits one copy, for example the fallback or the currency, and forgets the other.

I'll move the fallback and the CheckPaymentGG call into a small private method that takes the Purchase plus the succeed and failed callbacks, typed as PhoenixSDK.OnSucceed<string> and PhoenixSDK.OnFailed. Both call sites then pass their existing lambdas straight through. I could instead pull out only the package-name fallback, but the whole argument list is duplicated too, so sharing just half of it leaves the same drift risk. The new method stays private and non-static because it needs mPhoenixSDK.

Behaviour should not change. The same arguments reach CheckPaymentGG in the same order, an empty PackageName still falls back to the bundle ID, and each caller keeps its own callbacks, including the restore loop's captured gameIndex and purchase. A test should check that both paths send the same package name, sku, token, order id and currency as before. It should cover a purchase with an empty PackageName, and the role-raising path should still reach clamp() only on success.